A number of names in the explorer code carry a stray "211" suffix: types, methods and fields for clipboard state, maximize handling, to-do support, the AI connection dialog, search origins and the like. The suffix says nothing to a reader, makes the code harder to search and talk about, and sits oddly next to plain names. I want these members known by their plain names everywhere they are declared and used, across every file that touches them, with no change at all to what the application does.

Right now MainWindow reaches a set of suffixed members. In the constructor it calls InitializeMaximize211 and WireClipboard211, and ConfigureTodo211 on both panes. Its window procedure calls HandleMaximize211 and, on message 0x031D, refreshes ClipboardState211 and restarts clipboardRetry211. UpdateStatus calls UpdateSearchClear211. The reminder code builds a TodoService211, and ShowApiSetup opens AiConnectionDialog211. The same suffix shows up in the search-origin map, in the key handler's CancelRegionSelection211, in AnalyzeSelection211Async, in the store's AiScope211, in the request lease type, and throughout FilePane's column-resize fields and its RefreshClipboard211. The number carries no meaning a maintainer can use.

I'll do this as a straight, project-wide rename of the declarations and every call site. I could add unsuffixed wrappers or aliases that forward to the old names, but that leaves two names for each member and keeps the clutter I'm trying to remove. A plain rename keeps behaviour identical because nothing runs differently. The message checks, the retry timer interval and the ordering in WindowProc all stay exactly as they are.

I'm keeping the scope narrow on purpose. Names like ClipboardStatus211 and IsCut211 probably come from XAML element names or data bindings, so I'll leave them alone here. Renaming them means editing markup and binding paths together with the code. The same goes for the flag aiWork211 and for other numeric suffixes such as progressGate028, UpdateShellToolbar028 and InitializeTodoReminders214, which belong to other groupings.

The risky spots are the ones a compiler won't catch. Bindings, XAML references, reflection, or string-based lookups that spell the old name need a look. The doc comments in FilePane mention BeginColumnResize211, EndColumnResize211, RestoreColumnWidths211 and ConfigureColumns211, so those comments have to follow the rename or they go stale. I also need to check that no unsuffixed member with the same name already exists in the same scope, for example a different TodoService or ClipboardState type. A clash there would either fail to compile or, worse, bind to the wrong overload.

Because these are partial classes spread over several files, and the renamed types live in the Views and Services namespaces, the build itself is the main check. Every reference has to resolve. After that, a search for the old suffixed identifiers should come back empty outside the deliberately kept names. A quick manual pass should confirm that clipboard cut marking, Escape cancelling a region selection, window maximize, to-do reminders, the AI connection dialog and column resizing behave as before. If there are any tests for these, they only need updating to the new names.